Loading a malformed level file makes the load method return false, but the game stays in Ingame mode and keeps acting on the half-built level. For example, firing spawns player shots into it. A bad level should be treated as not loaded, and play should carry on without touching it.

The loader wraps its parsing in a try/catch. On any parse or file error it returns false and leaves whatever was built up to that point. Nothing records that the result is unusable, so the per-frame Ingame logic still runs against that partial state once AllowUserInput is true. The fire-and-cooldown path that spawns player shots is one such place. I want a validity flag that is cleared in the catch block. The per-frame code then checks it next to AllowUserInput. Guarding there is simpler than rolling back the partial build in the catch, which would mean knowing every piece the parser might have created.

Other per-frame updates that touch the level probably need the same guard, and I still need to check them. The flag also has to be set to true on a successful load, and that also needs a check. A test should load a malformed level, assert that IsValidLevelLoaded is false, run some frames holding a key, and confirm the game is still in Ingame mode.